The private helper class that holds the state of one "Criar Vistas" run has the opaque name `dw`. The name says nothing about what the class does, and it is used across several partial files of the front end. It should carry a descriptive name that matches its role, so readers can follow the creation flow without guessing. Nothing the command does should change.

Today `dw` is a private sealed partial nested class inside `CriarVistas_FrontEnd`. It holds the document, the active view, the level, the error list, the counters such as `_novas` and `_puladas`, and the helper for applying the naming pattern. The orchestration code builds one with `new dw(...)` and passes it to `_CriarArea` and `_CriarSub`. `EstadoArea` stores it in a field already called `criacao`, and `Criar3D` reads it back as a local `criacao`. The variable names already say "criação", so renaming the type to `Criacao` fits the existing vocabulary better than inventing a new term. The class is private and nested, so the rename cannot reach outside the command class.

Because the class is partial, every declaration has to be renamed together, and so does the constructor. If one part keeps `dw`, the compiler treats it as a separate type and the build breaks. I also need to update the static method signatures, the `EstadoArea.criacao` field type and the local in `Criar3D`. I should search the project for any other `dw` type references, such as casts or locals, in other partial files. Member and field names stay as they are. There is no behavioural test to write. The check is that the project compiles and that a run produces the same views and counters as before.